The two- and three-line address properties fill the wrong fields: the short forms drop the postcode and place or the addition, and empty fields vanish, so lines shift in fixed report layouts. Reports need the agreed line contents, with empty fields keeping their line.

Today the domain Adresse builds Adresse2Zeilen from Firma and Strasse, and Adresse3Zeilen from Firma, Strasse and PlzOrt. Zeilen joins with Environment.NewLine and drops blank entries. Because of that, a missing Zusatz1 moves every later line up one slot, and a report that reads a fixed line position gets the wrong field. I want the two-line form to be company plus postcode with place, and the three-line form to be company, addition and postcode with place. The four-line form keeps its fields, but an empty field should keep its place as a blank line.

I'm joining on "\n" without filtering, rather than keeping the filter and padding afterwards. That keeps every form at a stable number of lines. The interface summaries on the external address contract have to match the new meaning, including the note that an empty part keeps its line. A report test should check that a PK address with no addition gives an empty addition next to the street and "8001 Zuerich".